When the README's font setting is applied, the windows may not keep their designed sizes. Some buttons on the main window and the results window may not show their captions. The help text in the help window can also run past its edge. The layout and all captions should stay intact, and a test should guard this so regressions are caught.

The test helper module already has lookup functions like the one that returns -1. Nothing in it can tell whether a button actually paints its caption. A test can easily check ClientSize against the designed 945 by 523 and 910 by 495, and Label1's bounds against Form4's client rectangle. A clipped or hidden caption is different: the Text property stays set even when nothing legible is drawn. I could compare caption width from TextRenderer against the button size, but that only predicts the layout. I'd rather check what is really rendered.

So ShowsCaption draws the button to a bitmap twice, once as it is and once with Text cleared, and restores the caption afterwards. It returns True if any pixel differs. Using disposes both bitmaps, and an early return still releases them. The test loops over the buttons in Form1, in GroupBox1 and in Form2, and passes b.Text as the failure message. Form4's long help line is also split so it fits.